In HotUI, the code that places the hot-slot marker sprites is hard to read. It is full of chained assignments and temporaries that are written and never read. The same pattern appears in other scripts, such as HUDTool. This cleanup should make the positioning plain without changing where the markers end up: local z of -2, and 3 units further left in the Kidroom.

Today, for each slot, the marker is instantiated from the current screen's hotSlotSprite and parented to this object. Its localPosition is copied and z is set to -2 through a chained assignment into num2, which nothing reads. The copy is written back through localPosition2, which is also unused. In the Kidroom, the code reads localPosition again from the transform. It subtracts 3 from x into num3, copies it into a second vector, assigns x through another dead local, and writes it back via localPosition4. The result is correct, but the dead locals hide it.

I'll keep the single localPosition copy, set z, and write it back. For Kidroom I'll reduce x by 3 on that same copy and write it again. The first write-back already stored this vector, so re-reading the transform gives nothing new. I'll keep both writes rather than merging them into one, so the flow stays obvious. The same dead-temporary pattern in HUDTool's z assignments, and the redundant self-assignment in Position's constructor argument, get the same treatment. A check should pin marker local positions: z is -2, and x is 3 less only in the Kidroom.